Document status codes are written as bare numbers all over the business layer. 0 means cancelled, 1 means draft, 2 means active and 3 means processing. The same literals are repeated in status descriptions, edit and cancel checks, the reset of unprocessed documents, and the status/workflow filter grouping, as well as in the distribution, credit, payroll and custom modules. Readers have to guess what a given 0 or 1 means, and a typo would go unnoticed. I want every status comparison and assignment to use a single shared, readable name for each status. The values and behaviour must stay exactly as they are today.

Right now the status text switch uses `case 0` through `case 3` to return "Cancelado", "Borrador", "Activo" and "Procesando", and anything else gets "N/A". The edit path rejects anything whose `info.Status != 1`. The reset of an unprocessed document sets `Status = 1`. The cancel path throws separate messages for status 0 and status 1. The filter builder makes one group for drafts and one for cancelled documents, both with workflow step 0, by building a DataView filter string `"IdStatus=" + 1` or `+ 0`. It then groups the rows where `IdStatus == 2` by `IdWorkflowStep`. Each of these literals only makes sense to someone who already knows the status table.

The fix is a shared set of named status values: CANCELADO, BORRADOR, ACTIVO and QUEUED, held in DocumentStatus. Every one of these literals then points to a name instead. An enum might look like the obvious choice, but the surrounding code rules it out. `Status` is compared and assigned as an int. The DataView filter is built by string concatenation, and an enum would concatenate as "BORRADOR" instead of "1", which breaks the filter. The LINQ clause compares `(int)r["IdStatus"]` directly, and `AddFilterGroup` takes the status as a number. The switch also needs compile-time constants for its case labels. So these have to be `const int` members, not an enum and not static readonly fields. Where the holder lives still needs a check: the kernel namespace and the distribution, credit, RH and custom namespaces all have to reach it.

The numeric values must not change. Several callers depend on ordering, not only on equality. Receivables are processed only when `Status > 0`, and that becomes a comparison against CANCELADO that still relies on cancelled being the lowest value. If anyone later renumbers the constants, those checks change meaning. That needs to be kept in mind, and maybe noted next to the definitions.

I also have to keep the scope tight. The `0` passed as the workflow step to `AddFilterGroup` for drafts and cancelled documents is a step, not a status, so it stays a literal. Counts, message texts and the "N/A" fallback stay as they are. Some comments still say "Status 1" or "status 0". They remain correct, though they could later be reworded to use the names.

Other files need the same treatment. The load logic in distribution drops or rejects cancelled loads and saves only drafts. The credit service activates draft receivables, refuses to replace cancelled ones, and processes only those above cancelled. The payroll job exits on an inactive schedule, stores counts on the draft pass, and regenerates or cancels receipts by status. The custom module does the same kind of checks. Those are the ones I know about, but I should search for other `Status ==`, `Status !=` and `IdStatus=` uses with bare numbers so none are missed.

Tests should pin the behaviour down rather than the names. The description switch should still map 0–3 to the same four strings and anything else to "N/A". Editing a non-draft should still throw the same message. Cancelling a cancelled or draft document should still throw its matching message. The filter table should still get a draft group and a cancelled group with step 0, plus one active group per workflow step, each with the right row count. That last check also proves the DataView filter string still reads `IdStatus=1` and `IdStatus=0`.